The upload test leaves the uploaded file in Files/Temp under the web root after every run. The same happens when an assertion fails partway. Test runs should leave the web root as they found it, so stray files do not pile up or get mixed up with later runs.

UploadKeepsThePostedFileInFilesTemp signs in as john, uploads "photo.png" and gets back a generated name. It checks the extension and the bytes stored in Files/Temp, then checks that an anonymous Wall gets "SESSION EXPIRED". Nothing removes the stored file. If any assertion throws, the file stays behind as well. The picture tests in PostTests have the same problem with their temp uploads and posts, so I am cleaning those up in the same pass.

Here only the upload itself needs undoing, so I wrap the three assertions in Try/Finally and delete Path.Combine(Wall.WebRoot, "Files/Temp", name) in the Finally. File.Delete does not throw when the file is already gone, so the cleanup is harmless if something else moved it. The upload stays outside the Try because there is nothing to delete until name exists. The anonymous upload should store nothing, since it is rejected, but that probably deserves a look. The test should still pin down the extension, the stored bytes and the session-expired reply.